Callers of GetFolders and GetGroups have no way to fetch every folder or group at once. Passing null gets back nothing, the same as passing an empty array. We want null to mean "no filter, return all rows", while an empty array still returns nothing. That way callers that need the full set can reuse these methods instead of writing their own queries.

Right now both GetFolders and GetGroups hit yield break when the id array is null or empty. Otherwise they build a query whose WHERE clause is an IN list made from string.Join over the ids. So null is treated as "nothing requested", and there is no path that returns the whole table. I want null to mean "all". I'll narrow the early exit to the non-null, zero-length case, because an empty IN list would be invalid SQL and also means nothing was asked for. When the array is null, the WHERE line is left out of the interpolated query, so the SELECT runs over all of [Folder] or [Group].

I'd rather do it this way than add separate GetAllFolders and GetAllGroups methods. Those would copy the long column lists and the reader mapping, and they would drift apart over time. Any caller that now passes null and expects an empty result will start getting every row, so the call sites need a look. A test should check three cases for each method: null returns all rows, an empty array returns none, and a specific id list returns only the matching rows.